The C_ParaLatter script carries small redundancies that make it harder to read. A boolean is passed through a ternary that returns the same value, and a local is declared and assigned on separate lines. I want these tidied without changing behaviour, so later edits to the letter setup are easier to review.

In the startup loop over the AudioSources, each `a.enabled` is set from `AudioToggle.soundOn ? true : false`. That expression is the bool itself, so I can assign `AudioToggle.soundOn` directly. In the loop over `ml_TransformLatter`, `clone` is declared and then assigned from `Instantiate(...) as GameObject` on the next line, and that second line is oddly indented. Declaring and initialising it in one statement removes the split and the stray indentation. Nothing about timing, parenting to `ms_latterPool`, or the pairing logic that follows needs to move.

Both edits are purely cosmetic, and I'm deliberately not going further, for example by dropping the `as GameObject` cast or restructuring the loop. That keeps the change behaviour-neutral. A check should confirm that audio sources still follow the sound toggle and that the same number of letter clones appear under the pool.